Callers of CreateUI on RsGUIManager must always pass a parent, even when they only want the UI attached to the current UI. That is noisy at call sites and easy to get wrong. Passing the parent should be optional, and omitting it should behave like passing null.

CreateUI<T> takes an id, a UnityEngine.Object parent and an optional _isLockedMaxDepth that defaults to true. Its body picks a pool through GetUIPool(_id), and the comment there says a null parent already falls back to the current UI. So the fallback exists, but callers who want it still have to write null explicitly. The simplest fix is to give _parent a default of null. I prefer this to adding an overload without the parent, because an overload would duplicate the signature and could clash with the existing default on _isLockedMaxDepth.

Since _parent comes before _isLockedMaxDepth, callers who want to change the depth lock still have to pass a parent or use a named argument. Existing calls keep compiling. Any other overloads named CreateUI probably need a check for ambiguity. A test should confirm that CreateUI<T>(id) attaches to the current UI, the same as passing null.